Once a trial theme has expired and its purchase offer is closed without buying, opening the themes screen from the start screen fails with an error instead of showing that trial. That trial should simply show "0 Hour Left", with no error.

In UIThemeCell, the trial branch builds a DateTime straight from the stored trialTime ticks. It then adds an hour to get the uninstall time and works out the remaining hours against UnbiasedTime. After the offer is shown and refused, the stored value is probably set to -1 to mark the trial as over and offered. A negative tick count makes the DateTime constructor throw, so the themes view breaks. I'd rather not give -1 its own branch in the cell. Clamping the ticks to zero with Math.Max leaves the existing arithmetic unchanged: an hour past the minimum date is long gone, so the remaining time should come out as zero. I still need to check that the rest of the remainHour calculation never goes below zero, or the label would read wrong.

The test should follow the real path. It starts fresh, sets the theme timer at index 0 to two hours ago, and launches. It waits for ThemePurchaseView, presses its Close button, then opens Theme from GameInitLoading. It asserts that Theme2's TrialLabel reads "0 Hour Left" and that EngineLoop.LastError stays null.